The tag match does not work past the ready screen. A player can open the tag match from the map's PvP entry, press ready, and reach team selection, but pressing start does nothing. No match request reaches the server, no matching window appears, and two players who both want a tag match never meet in a stage. Starting should show the matching state and ask the server for a match. Once another player is found, both should get ready, load the PvP stage and play together. Until then the tag match is a dead end in the UI.

Right now the tag match UI wires the ready window's close event to onShowReadyWindow, but nothing listens to its start button. PvPTagManager.SendMatchPvPTag takes the user count, VIP flag, friend ids and item counts, but its body is empty. AddEvent and RemvoeEvent are empty too, and Start and OnDestroy don't call them. So the whole chain from the button to the server is missing, and the client never reacts to a match result.

I'll hook onClickStartEvent in the tag match UI. The handler shows the matching window and calls SendMatchPvPTag with one user, a VIP flag taken from VIPManager's VIPLevel being non-zero, and zeros for friend and items. SendMatchPvPTag packs those values into an SFSObject under keys "1" to "7" and sends REQUEST_MATCH_PVPTAG. It also stores the three item counts, because they matter only later. Once RESULT_DUNGEON_MATCH_PVP arrives successfully, the manager calls MultiDungeonManager.SendConsumeCashItemPvP with which items were taken. That consume request is what tells the server this player is ready. I'd rather reuse the existing PvP consume and load path in MultiDungeonManager than build a separate tag-match loading flow. If the match request itself fails, the player sees rCode.Message in an OK box. Events are added in Start and removed in OnDestroy so a destroyed manager leaves no handlers behind.

One edge case: one player alone must only wait. The dungeon type has to stay None, and nothing should load until a second request arrives. The stored item counts must be the ones from the latest request, which is why they are saved when the request is sent and not read back from the result.

The test should use a second simulated player against the test server. The first player clicks through ready and start, and we check that the matching window is active. After a few steps we check that DGType is still None. Then the other player requests a match and gets byte "0" equal to 1. The match result lists both ids in key "3", in the order first character id then the other player's id. After the second player sends the consume request, the test waits for Ch29_S01 to load and the loading screen to hide. Then the second player gets the load result and sends load complete. Finally the dungeon should be playing as PvP, with a "Multi Player(Clone)" object in the scene.